Several report tests build the same prescription-audit fixture by hand. Each one creates a line sale, updates the item's RX presentation, and inserts two T_FACT_AUDITRX rows: one for our own presentation and one for another laboratory's. The blocks differ only in the item and population codes, the doctor code, the date, the month name and the two prescription counts. The productivity-report tests in this file repeat that block, and so does a PDF printing test elsewhere. This duplication makes the tests hard to read and easy to get out of step. I want each test to state its fixture in one line.

Both productivity tests here open with about five lines of setup. They call v.VentaDeLinea to get the segment. They set COD_PRESENTACION_RX on the item to n. Then they loop over two pairs, (n, own count) and (-n, other count), inserting into prescr.T_FACT_AUDITRX with year 2031 and a hard-coded month literal, 'Marzo' or 'Enero'. The first test uses RI/RP/MD, March and counts 3 and 9. The fiscal-year test uses RE/RF/ME, January and counts 30 and 10. The printing test in the other test class has the March block verbatim. So this is plain duplication with a handful of varying values.

I'll give v a helper named RecetasDeLinea. It takes the line, item, population, doctor, date, month name, own count and other count, and it does the same three steps. v already owns VentaDeLinea and the collaborator n that every caller uses, so the helper belongs there as a Friend member, not in each test class. The only wrinkle is the month. It is a literal inside today's SQL, so the helper has to pass it as a parameter. I'll append it as @p6 so the existing @p0–@p5 order stays as it is. Year 2031 stays fixed, because every caller uses 2031.

The edge cases are semantic. The own/other split depends on n versus -n as the presentation code, and the helper keeps that, with the item pointing at presentation n. The date and the month name still have to agree. I leave that to the caller rather than deriving the name from the date, which would drag in culture-sensitive formatting. The fiscal-year test's campaign insert and hub navigation stay in the test, since they aren't part of the shared fixture.

The existing assertions pin the behaviour and stay as they are. The first test expects a row matching "MD" & n followed by 0, 3, 12 and 0[.,]25. The fiscal-year test expects the January columns 40, 30 and 75,0 % from its comment. The PDF printing test also has to switch to the helper. If those tests pass unchanged, the refactor has kept the inserted data the same.